In the deorbit-and-land departure search, each sampled departure time asks the source orbit for its state vector at the burn twice: once for the radius, once for the periapsis direction. That is redundant work inside a sampling loop and hard to read. It should be asked once and reused, with no change in behaviour.

For each sample time t across one source period, the loop calls EntryDeorbitPlanner.TryHorizontalBurn. For each t that yields a burn, it calls source.GetStateVectorsAt(new UniverseTime(t)) and takes PositionCci.Length() as the burn radius. That radius feeds the semi-major axis of the lowered orbit and the half period. A few lines later it calls GetStateVectorsAt again with the same time, this time to negate and normalise the position into the periapsis direction. Both calls use the same time, so they return the same vector. This sits inside a loop over DepartureSamples, so the repeated orbit propagation adds up.

I'll keep the position in a local, burnAt, and take both the length and the normalised negation from it. The half-period formula, the SiteAt call, the Landing correction and the angle calculation all stay as they are. Nothing else depends on the removed call. A test should confirm that the chosen departure and periapsis are identical to what they were before.